Cancelling the Generate Certificate dialog from the Tools menu leaves the main window disabled, so the application can no longer be used. Cancelling, or finishing a save, should close the dialog and hand control back to the main window.

Today both Cancel and a successful save end in `Close`, which handles `_view.Cancel` and calls `Dispose` directly. That disposes the view and the SecureStrings from inside the view's own event handler, while `_view.ShowDialog()` in the constructor is still running its modal loop. Tearing the form down mid-dialog probably skips the normal modal shutdown, so the owner window is never re-enabled. I could re-enable the shell by hand, or call `_view.Close()` before disposing in the handler. Both still dispose in the middle of the loop. The cleaner fix is to let `Close` only call `_view.Close()`, and have the constructor call `Dispose()` once `ShowDialog` returns. Cleanup then also runs if the dialog is closed some other way.

A cancelled file-save dialog still skips `Close`, so the user can retry. The comments on `Close` and in the save path have to say where disposal now happens. The test should show the shell, open Tools > Generate Certificate, press `uiCancel` through `BeginInvoke` once the `CertificateView` appears, and then assert that `shell.Enabled` is true.